Photometry results saved by this process-results class do not come back when the file is reloaded, because they are written where reading never looks. Results created with a process id also lack their status manager setup. Saved results should round-trip intact, keeping the version the base class wrote.

Today XmlWrite lets base.XmlWrite find or create the ProcessResults node, then unconditionally adds a second ProcessResults node beside it. PhotometryResults goes under that second node, which is also stamped with Version "1.0". Reading takes the first node with that name, so the photometry data is never seen again. Setting the version on the duplicate is also wrong: the base class owns that attribute. I will look up the existing node with RallazoXmlTools.FindNode, passing false, which probably means "do not create", and fall back to AddNode only when nothing is found. I will drop the SetAttribute call so the base's Version survives. The null check stays as a guard.

Separately, the constructor that takes a pid only stores m_processId and never initialises the status manager. I will call InitStatusManager(HasCmos) there, probably matching what the other construction paths do, though that still needs a look. A test should write results, read them back, and check three things: there is exactly one ProcessResults node, the photometry data is present, and Version matches what the base wrote.